The error-grid tooltip handler stores its tooltip identifier in a one-letter local, `o`, which says nothing about what it holds. Similar single-letter names sit in sibling UI forms. They should get descriptive names so the tooltip logic is easier to read and maintain, with no change in behaviour.

The handler builds a string from `hInfo.HitTest` and `hInfo.RowHandle`, such as "RowCell3". It stores it in an object named `o` and passes it as the identifying object to both `ToolTipControlInfo` constructions. One uses `row.RowError` when that is non-empty, and the other uses `row[0].ToString()`. The comment above the line already explains that the value is a per-row tooltip key, but the name hides that. I am renaming it to `tooltipKey`. That is the purpose the comment describes, and it keeps the comment and code in agreement.

This is a pure local rename. I keep the declared type as `object` and keep the concatenation exactly as it is, so the key string and its per-row uniqueness do not change. I can't change its type or build it another way without risking how the tooltip control compares keys. I apply the same rename to the matching handler in the other form, and I rename the message-building `s` to `removedLineList` in the same pass. No test is needed beyond confirming that everything compiles and that tooltips still change from row to row.